The maintenance mode view looks up its title, countdown (hours, minutes, seconds and their captions), maintenance message and thanks message text views with bare integer IDs. Those numbers are opaque to readers. They are also tied to one particular build's resource generation, so any change to the layout or resource set can silently point them at the wrong view or at nothing. The lookups should refer to the named view IDs from the layout. That way they stay correct as resources change, and anyone reading the code can tell which view each property means.

Today each TextView property in this fragment, such as TitleTextView, HoursTextView, SecondsCaptionTextView and ThanksMessageTextView, calls FindViewById with a literal like 2131232084. Those are generated resource ID values frozen into source. The Android resource compiler assigns them, and they can shift whenever any ID is added or removed anywhere in the app. When that happens, the lookup either returns null or returns an unrelated view of a compatible type, and the bindings in CreateBindings quietly drive the wrong widget. Nothing in the numbers themselves says which view is meant, so a reviewer can't spot a mismatch.

The fix is to use the generated Resource.Id constants, for example Resource.Id.MaintenanceModeView_Title, MaintenanceModeView_HoursCaption and MaintenanceModeView_MaintenanceMessage. The compiler keeps those in step with the layout, and a missing or renamed ID becomes a build error instead of a runtime surprise. I'll keep the properties as expression-bodied lookups and won't cache the views, so the behaviour stays the same apart from where the ID comes from. The same literal-ID pattern appears in other views, such as the dispatcher monitor, the deal details offsets, the memory traffic templates and the startup performance template. Those get the same treatment so the codebase is consistent.

I still need to confirm that each MaintenanceModeView_* name really exists in the maintenance mode layout and maps to the view the old number meant, especially the caption-versus-value pairs, which are easy to swap. A useful check is a UI or instrumentation test that inflates the fragment and asserts that every property resolves to a non-null TextView, and that the hours, minutes and seconds values land in the expected views.